GetUserName names its local buffer as if it held a user directory, apparently copied from GetUserDirectory. This misleads anyone reading or maintaining the method about what UmGetUserName fills in. The name should say it holds a user name, with behaviour unchanged.

GetUserName creates a 256-capacity StringBuilder called userDirBuffer. It passes the capacity plus one as a short size to UmGetUserName, throws when the return value is zero or less, and otherwise returns the buffer's contents. The buffer holds a user name, not a directory. The "Dir" name probably came from the sibling GetUserDirectory, and it invites confusion between the two methods. I'll rename the local to userNameBuffer everywhere it appears in this method: the declaration, the size calculation, the interop call and the return.

This is a pure rename of a method-local variable, so nothing outside the method depends on it. The buffer size, the terminator arithmetic, the failure condition and the thrown message stay exactly as they are. The exception still uses the "ErrorUserDirectory" resource string, which is a separate question that still needs a look. No new test is needed. Existing tests of GetUserName should pass unchanged, confirming the behaviour is the same.